Gear items are now loaded through the combined game item table, which holds gears and costumes together, and no longer through a separate gear-only table. The gear set code still looks gear IDs up the old way. Those lookups, and the comment about load order, should use the combined table so gear sets keep validating against the loaded items.

Validate rebuilds the per-target tables from the Target_* parameters. For each item ID it calls GearItemTable.Instance.Get, and it skips any ID that returns null. Its doc comment also says GearItemTable must be loaded first. Now that gears and costumes are loaded into one GameItemTable, the lookup has to go there. GameItemTable.Get on its own would hand back a bare ItemData, which could be a costume. GetGear casts the result with "as", so a costume ID comes back null and is skipped, just like an ID that isn't in the table at all. That keeps the existing null check doing the right thing.

The GameItem-side helper that resolves a target's minimum item needs the same switch to GetGear. There, the None-to-Invalid rename of TargetCategory is probably part of the same move. The comment has to name GameItemTable as the table to load first. A test should load a container that has a gear and a costume, run Validate, and check that the gear ID lands in its rarity slot while the costume ID is dropped.